The league and arena data types (RtPvP2CampaignData, LeagueTeam, LeagueTeamHost, the league rankings, PvPResultData and the friend-battle matching record) exist only as empty stubs. That leaves the league's campaigns, teams, rankings and results with nothing to hold. They need real fields so the schedule and matches can carry this data.

Right now ExternalData declares RtPvP2CampaignData, LeagueTeam, LeagueTeamHost, LeagueRankingInfo, LeagueRankingWorldRecordInfo, LeagueRankingPlateInfo, PvPResultData and LeagueFriendBattleRecordMatchingInfo as empty nested classes. Anything that tries to fill them has no fields to use, and that includes a schedule that lists league campaigns. Because ExternalData is partial, I am moving these types into a new partial file dedicated to the league and arena, and giving them their real fields there. Leaving them in this file would mean declaring each one twice, which will not compile. So they have to come out of here. The stubs that are not about the league, such as LimitedMissionInfo and TokkouInfoWithDate, stay where they are.

One detail to watch: LeagueFriendBattleRecordMatchingInfo currently derives from LeagueRecordMatchingInfo. The new definition should probably keep that base class. Whatever still references these types by their nested names, including Schedule's leagueCampaigns list, should still resolve. Tests should check that LeagueTeam's copy constructor makes deep copies of the characters, and that LeagueRankingInfo built from a null log or an empty log stays at its defaults.